Several names in the court scene code are unclear, such as the hex colour parser on Menu and the DemoMode members, and other files are renaming them. The court scene needs to use the new names, so the project still builds and reads clearly. Behaviour should stay the same.

The court scene currently calls Menu.diz to turn the "LinesColor" config string, default "0xF0F0F0F0", into a UnityEngine.Color. That colour is applied on every call, including cached reuse. The grunt setup checks CGameSys.m_DemoMode against DemoMode.c; if it matches, it calls player.SetGruntIndex and returns early. The court section read skips reloading CourtIndex, default 7, when the demo mode equals DemoMode.c. Other files are moving these enum members to readable names: DemoMode.bck and DemoMode.Replay become DemoMode.Playback. The court scene has to follow, or it stops compiling. Renaming at each use is cleaner than keeping aliases, which would leave two names for one value.

The two DemoMode.c uses do not map to the same member. The grunt path goes to Playback, and the court-index guard goes to bci. Before I commit, I need to confirm which DemoMode member each comparison should name, so the enum's shape still needs a look. The Menu.ParseHexColor rename should be a pure rename. A test should pin down three things: playback still takes the early grunt-index return; the court index is kept under the demo mode the guard names; and the default line colour parses as before.